The tracking sender never disposes the HTTP response it gets back from each request. Over time, unreleased responses can tie up connections, so later sends stall or time out. Every response should be released once its status has been checked, whatever the outcome.

Right now the send path calls request.GetResponse(), casts the result to HttpWebResponse, and returns true on 200 or 202. It never closes or disposes that response. This matters on both paths. When the status is accepted we return right away. When it is some other 2xx, we fall through to a retry. In both cases the response stream stays open until the finalizer gets to it. HttpWebRequest limits concurrent connections per host, so a few leaked responses can probably make later GetResponse calls block until the timeout, which is NETWORK_REQUEST_TIMEOUT_SECONDS * 1000 ms.

Wrapping the response in a using block is the simplest fix. Dispose runs on the early return and on the fall-through. A null result from the `as` cast is also fine, because using skips disposing null, and the existing null check stays inside the block. I'm not moving the status logic or the catch. The 4xx/5xx cases still throw from GetResponse into the catch. The response on the WebException there may deserve a separate look. A test should send repeatedly against an endpoint that returns 200 and check that later sends don't stall.